RPGGun still stores the damage type, rocket item and owner passed to initRPG, but nothing in the launcher reads them back. This dead state makes the class look responsible for more than it is. Trim it so the launcher only keeps its hang point and its rocket until fired.

Right now initRPG takes a hang point, a DamageInfo.DamageType, an ItemData and an owner object. It copies all four into private fields, m_hangPoint, m_damageType, m_item and m_owner. Only the hang point is used afterwards, presumably when the gun is hung on its point. The other three are written and never read inside the class, and the class summary still describes the launcher as bound to its damage kind, item and owner. I'll drop those three fields and their assignments and rewrite the summary to match. This is part of a wider cleanup that also removes PlayerData's P_itemdata copy.

I'm keeping initRPG's signature for now. Changing it would force every caller to change in the same step, and the extra parameters do no harm while they are ignored. Narrowing the parameters can come later, once I've checked who calls it. I still need to search the project for any reflection or subclass use of those private fields before removing them. A test should pin down that initRPG still records the hang point and the gun still attaches and fires as before.